On the document edit form, changing an item's price or any of its four discounts can bring up the below-cost warning. If the user cancels it, the edited cell goes back to its previous value, but the tax for the row is still calculated from the net amount of the rejected edit. The row then shows a restored price or discount next to a tax figure that belongs to a value the user turned down. After a cancel, the tax should follow the net amount the row actually holds, so the saved totals match what is on screen.

In the cell-change handler, each of the price and discount branches works the same way. It computes a discounted pre-tax price with UiHelper.CalculatePriceBeforeTax and gets the cost from CalculationService.GetCost. It then asks AccountPosting.CheckBelowCost whether to warn. On a cancel it sets checkCostPending to false, at least in the branches where that line appears, and writes the saved lastPrice or lastDiscountN back into the cell. The comment above the price calculation says that _netAmount, computed earlier, still drives the tax further down. Nothing refreshes that field after the rollback, so the tax runs on the net amount derived from the rejected value. That is the mismatch.

The smallest fix is to re-read _netAmount from the _colNetAmount cell of the same row right after each restoring SetRowCellValue. It goes in all five cancel paths: price and discounts 1 through 4. I prefer reading the grid to recomputing the net amount in each branch. The grid cell is what the user sees and what gets saved, and a recompute would repeat the net-amount formula five more times, where it could drift from the real one. I will also update the comment so it says the value is either computed earlier or re-read after a cancel.

There are a few things to check. The discount 1 branch has a comment saying that a cancel restores only discount 1 and leaves the net amount already written in place. So the re-read returns whatever the cell holds at that point. That is only the pre-edit amount if restoring the cell recalculates the row, probably through this same handler firing again. I need to confirm which of the two happens, or the tax will simply match a net amount that is still stale. Convert.ToDecimal gives zero for a null cell but throws on DBNull, so an empty net-amount cell on a fresh row needs a look.

A test should cancel the below-cost prompt once for the price and once for each discount. It should then check that the row's tax agrees with the net amount shown in the grid. A second case should accept the prompt and confirm the tax is unchanged from the current behaviour.